When the reports page loads and the view model's initialization fails, the page is left half-updated: the bindings and scoped layout are not refreshed, and the failure is silently dropped. The page should always refresh its bindings and layout after a load attempt, and errors should not vanish unobserved.

Right now OnNavigatedTo calls LoadAsync without awaiting it, so the returned Task is discarded. If ViewModel.InitializeAsync throws, the exception ends up in an unobserved task and nobody sees it. Worse, the Bindings.Update and ApplyScope calls after the await are skipped, so the UI stays in whatever state the first synchronous refresh left it in, even if the view model partially populated itself before failing.

I'll make OnNavigatedTo async void and await LoadAsync. For an event-style override that's the accepted pattern, and it means an exception now surfaces on the UI thread's synchronization context instead of disappearing. Inside LoadAsync I wrap the InitializeAsync call in try/finally so the post-load refresh always runs, success or failure. I'm deliberately not swallowing the exception with a catch; whether the page should show an error state is a separate decision. A test should check that bindings and scope are reapplied when InitializeAsync throws, and that the null ViewModel early return still does nothing.